When a translation file lacks an entry, such as the Cancel button's label, the UI shows nothing for that control instead of the built-in English text. Missing strings in a language file should fall back to the default resources, so partial translations still produce a usable interface.

The string lookup currently asks LocRes.GetString(name) whenever a localized resource set is loaded and returns whatever comes back. A ResourceManager returns null for a key it does not contain, so any key missing from a .lng file yields a null caption. Partial translations are common, so the lookup should fall back per key to DefRM, the built-in manager, whenever the localized result is null. That keeps the decision per key rather than rejecting an incomplete language file wholesale or requiring every translator to copy every key.

For the test, the helper that writes a temporary .lng already copies the built-in entries and overrides IDS_BUTOK. I'll make it skip IDS_BUTCANCEL so the generated file is deliberately incomplete. After switching lang.SelectedIndex to that language, the test should still see "Ja" on the OK button, proving the translation applies. It should also see "Cancel" on butCancel, proving the missing key comes from the default resources.